The system manager's state handling is out of step with the rest of the class. Other parts now check whether the system is Occupied and expect a start-up state, but the state enumeration has neither. Reset inputs from the micro I/O board also use a different state-change route from the queued event handling elsewhere. Both states should exist, and reset-driven transitions should be queued like every other transition.

SysState currently ends with Failed, Fault and ReaderFault. The reader-status handler is moving from a separate occupancyState to comparing mSysState against SysState.Occupied, so Occupied has to be a real system state, and the start-up work probably needs an Init state too. I add both at the end of the enum. That leaves the positions of the existing members unchanged, which matters if anything stores or compares their numeric values, and that still needs a check. Any Select Case on mSysState should also be looked over for the two new values.

In OnMicroIOInputChanged, a reset input calls RequestStateChange directly. In two state branches it does this only when the input is ON or not OFF, and it asks for Idle. In Fault it asks for Fault again whatever the input state. The other handlers are moving to EnqueueEvent, so I switch these calls to Async_ChangeState. That way a state change started from an I/O callback is queued rather than run inside the callback, which probably avoids re-entering the state machine. The conditions stay exactly as they are, and so does Fault going back to Fault rather than Idle. A test should check that a reset in each branch queues the right target state, that Fault queues Fault for both input states, and that other inputs still log and return.